In the menu, the limited-time bundle badge has no promo pop-up to open in the test host, so its flow can't be exercised. Tapping it should show the winter bundle's promo with its name and coins, plus Buy and Close. An unpaid purchase must grant nothing, and closing should return to the menu.

Right now the host registers scenes such as Settings, GDPR and GameModeSelector, but nothing for the bundle promo. The badge's tap therefore has nothing to load. It probably asks for a scene named after the winter 2018 bundle. I'll register that name and point it at a builder that takes the bundle id. Keeping the id as a parameter lets other limited bundles reuse the builder with one more registration line, so I don't need a separate builder per bundle. The builder creates a BundlePromoController, sets its bundleId, adds BundleName and BundleCoins text, and wires Buy and Close buttons to the controller's own methods.

The test should follow the full path from the Menu scene. The badge's timer text should end in "Day(s)". Tapping Bundle should show "BundleName: Winter Bundle". The edge case I care about is Buy when no payment completes. In that case "coins" must stay 0 and IsBundleBought("bundle.winter2018") must stay false. After Close, the loaded scenes should be exactly Main and Menu, so the pop-up cleans up after itself.